The grid column builder in DataGrid still refers to field categories and alignments by their old prefixed names: fcCheckBox, fcCalendar, fcTime, fcComboListEdit, fcPicture, fcCenter, fcLeft and fcRight. Other parts of the program now refer to these categories and alignments by plainer names, such as CheckBox, Date, Time, ComboBox, Image, Left, Center and Right. The grid should use those same names so the code reads consistently across the project. Column types and alignments must stay exactly as they are.

Today DataGrid loops over the field columns of a layout's column list. For each field it picks a column style from objField.FieldControlCategory. A check box gets a DataGridBoolColumn with AllowNull off. A calendar gets a DataGridDateTimePickerColumn with "Long Date", and a time field gets one with "Short Time". A combo gets a DataGridComboBoxColumn with its lookup value and display members set, a picture gets a DataGridImageColumn, and anything else gets a text column. It then sets the column's alignment from FieldControlAlign, and any value other than the three handled ones leaves the default alignment. All of these branches use the fc-prefixed enum members.

The enums FieldControlCategoryEnum and FieldControlAlignEnum now give the same values under other names. Their comments call these "other names the program uses". I want the grid to use the plain forms: CheckBox, Date, Time, ComboBox, Image, Center, Left and Right. These follow the CXGridFormatter style for alignment. Several aliases share one value, for example LookUp, DropDownBox and ComboBox. I pick one alias per case, so there are no duplicate Case values and no behaviour change. In the enum, Date has to be bracketed because it is a keyword. When it is qualified as FieldControlCategoryEnum.Date it should compile without brackets, but I still need to confirm that.

Because each alias equals its fc member, the Select branches match exactly the same numbers as before. The column classes, date formats and alignment mapping stay the same. A test should build a layout with one field of each category and each alignment. It should then assert the resulting column style type, the format string and HorizontalAlignment, matching what the fc names produced before.